When the mayor slot's wheat on the farm finished before the village loaded, things go wrong after the player collects it. Visiting another player and pressing Home can leave a later village load unfinished, with input still disabled. An unboosted mayor collect that the server rejects should not hand out hard currency. A server inventory above the storage capacity should be kept as it is and stay spendable, without a confirmation dialog. A payment that tops up soft with hard should still run its server action. Please fix the mayor slot handling and cover all of this with tests.

In MayorSlot_State_Producing, when the building is not loaded yet, the code subscribes anonymous lambdas to "loadingFinished" and never removes them. One registers the mayor slot process with the building controller. The other injects the production reward and hooks OnBuildingTapped. Each lambda therefore fires on every later load. The inject lambda is worse. It reaches through productionProcess, which is set to null once the process is actually collected. It also does not check IsAtOwnPlayer, so a visit to Anna's village runs it against a building controller that is not ours. My guess is that this throws inside the load-finished broadcast, so the load after it never completes and input stays disabled. The boosted branch has a similar weak spot. It calls productionProcess.GetBuildingController().CollectAllGoods even when prodBuilding was null at that point.

I will make both subscriptions one-shot. Each handler keeps a reference to itself and removes itself with Messenger.RemoveListener. The register handler only removes itself once it runs at our own player, because the first load may be someone else's town and it must wait for our own. The inject handler will use e.FinishedProcess rather than productionProcess, since the event still holds the process after the field is cleared. It will also hook the same CollectCurrentProcessOnTap handler used in the loaded case, not a second lambda that duplicates it. I prefer this to guarding with null checks inside handlers that keep firing forever. Those handlers would still pile up across loads and stay hard to reason about. The boosted CollectAllGoods call only runs when prodBuilding is non-null.

The failure path of the collect currently refunds the boost cost in hard. An unboosted collect had no boost cost, so a failed one should hand out no hard at all. I will reword the comment to say a boost's cost is refunded. I still need to check that the refund code branches on whether the process was boosted.

For tests, I will add a helper that loads the village again at level 2. It sets AutomatedUnlock a day ahead and gives AutomatedProcess the farm's slot 1, wheat, ending ten seconds in the past. The first test taps the farm and waits until the account's AutomatedProcess clears. It checks wheat went up by one, visits Anna, waits for VillagesLoaded to reach 3, presses HomeButton, waits for 4, and asserts InputManager is enabled. The second test makes the server unavailable, taps the farm, and asserts hard is unchanged.

Two more checks belong here. One adds a mill, sets the server's wheat to 250 against the capacity of 200, and resyncs. It asserts 250 survives. It then drags flour into the first slot and expects 248 with no confirmation dialog. Whether the resync and payment code clamp to capacity still needs a look. The existing hard-for-soft payment test gains a serverAction flag, asserted after paid.